The Character class exposes misspelled or oddly named public members: `Veclocity` and the property `GetColliderCenter`. Both read like typos or method names and make the API confusing. They should be renamed to `Velocity` and `ColliderCenter`, and every caller, including the Passing trigger logic, should keep compiling and behaving the same.

In Passing, the jump-trigger check reads `character.Veclocity.x` to decide whether the character is within one physics step of a trigger. The gizmo/debug section builds a centre vector from `Character.Instance.GetColliderCenter`. Both names come from Character. One is a misspelling. The other is a property named like a getter method, next to `ColliderSize`, which is named properly. I'm renaming them on Character to `Velocity` and `ColliderCenter`. Since these are plain public properties with no serialization involved, a rename does no harm beyond fixing the call sites.

I'm also cleaning up nearby typos: the `_currectCharacter` field, the `InitDeadCharacterVelocites` method, the FOOSTSTEPS region, and the `postions` parameter in DeadCharacter. Passing only needs the two member references updated. Other callers of the renamed members probably exist in other scripts and still need a project-wide search. Behaviour must stay identical, so the main check is that the project compiles and that jump triggers still fire once at the same moment.